When a MoMo Pay status response carries no currency, the adapter finds no matching currency. The transaction response then gets an empty currency code, and the amount is converted with a fallback of 2 decimal places. Such payments, for example auto-settlement transfers to merchants, should be treated as the system's default currency, so their status check settles them correctly.

Right now the adapter deserializes the MoMo Pay response into GetR2PStatusRes and looks up the currency by matching Describtion against payment.currency. When the payment names no currency, that lookup finds nothing, unless some cached currency has a null description, which I doubt. As a result CurrencyCode ends up null, and AmountConverter.ConvertToPiaster falls back to 2 decimal places. The auto-settlement flow, where the job sends a due sale to the merchant and the status check afterwards settles it, probably yields responses without a currency, so the settlement can't be reconciled.

I'll keep the description match for responses that name a currency. Only a null currency switches to comparing c.Id against the DefaultCurrency configuration value from SysConfigurationManager. That keeps explicit currencies as they are and avoids guessing from other fields. The comment needs updating to match. A test should run the auto-settlement job, trigger the status check, and assert that the callback request is Completed, the sale is no longer due, and the withdrawal is recorded at -1500.